The task-registration code in this module is hard to read. Many locals exist only to be passed to the next line, for example a new Position, a new TaskMethodic, or the list of reagents found for a methodic. Other locals have opaque or misleading names: freeTask actually holds free grid positions, and there are fac, dd and taskMethodicsPerekk. Maintainers want these spots tidied so the code reads as what it does, with no change in behaviour. That makes later work on placement and saving less error-prone.

In the SelectedUnit setter, the loop from startIdx up to value.Capacity builds a Position with its PositionNum set and stores it in a local called p. The next statement adds p to MethodicsPositions, and p is never used again. The methodics-list builder does the same with a TaskMethodic called t, which carries the chosen reagent Serie. The MethodicReagents getter stores the result of Reagent.Find in r only to wrap it in an ObservableCollection. I plan to inline each of these. The object initialisers and the lazy null check on methodicReagents stay exactly as they are, so the same objects end up in the same collections.

In the placement method, the query over MethodicsPositions keeps positions with no Task, plus empty positions that belong to SelectedTaskMethodic. So it yields positions, not a task, and I am renaming it freePositions. The Any() check and the call to PlaceSamples() are unchanged. The query is still deferred and is enumerated only by Any(), which is what happens today.

The sibling files in this namespace get the same treatment. That includes the color-freeing count, the overwritten-methodics list, the destinations count, removedPositions and savedPositionNumbers, and the closure copy pos, which is no longer needed because a foreach variable is captured per iteration in modern C#. Nothing here changes logic, so the existing tests for placement, reagent loading and unit selection should pass unchanged. If anything is worth pinning down, it is that selecting a unit yields Capacity-numbered positions. It is also worth checking that free-position detection still triggers PlaceSamples only when a null-task or empty own position exists.